The welcome scene's startup code carries leftover noise that compiler and IDE warnings keep flagging. It computes two integers from the saved width and height that nothing ever reads. It also casts `null` to `Texture` when clearing the truck's detail texture, which the compiler does not need. I want this code trimmed so warnings stay meaningful and readers are not misled, with no change to startup behaviour or to how truck colours are applied.

At launch, `WelcomeInit` reapplies the saved resolution through `Screen.SetResolution` with the `width` and `height` prefs. It then derives `x` as half the width and `y` as half of the height minus 240. Neither value is used anywhere after that, so they are dead locals. They probably once positioned something that has since gone. Computing them only reads `PlayerPrefs` and has no side effects, so dropping both lines cannot change what happens at startup. The `SetResolution` call itself stays as it is.

When no bottom or top colour is set, the code clears `_DetailAlbedoMap` on the Body material or the Head shared material by passing `(Texture)null`. The explicit cast is redundant. With two arguments and a string name, plain `null` should bind to the `SetTexture(string, Texture)` overload. I should still confirm that against the project's Unity version, in case another two-argument string overload would make the call ambiguous. If the build compiles cleanly, the cast adds nothing. Leaving the casts in would be harmless, but they suggest an ambiguity that is not there.

This is part of a wider pass over the same kind of noise elsewhere, such as unused locals and redundant parentheses or assignments in other scripts. No test can tell the two versions apart. The check is that the project compiles without new warnings, and that the welcome scene still shows the right truck colours and clears them when the colour pref is 0.